When callers hold an argument only through the IArgumentDataPrototype interface, they cannot check whether a server-side argument is compatible with a client-side one across a client/server operation mapping. They would need the concrete class for that, and the check already exists on ArgumentDataPrototype. The interface should offer this check, and it should act as a split carrier like related model interfaces, so that validation code can work purely against interfaces.

Today IArgumentDataPrototype extends only IAutosarDataPrototype and exposes a single member, Direction. The compatibility logic lives on ArgumentDataPrototype.CheckIsCompatibleArgument. Connector and mapping checks work with interfaces such as IClientServerOperationMapping and ISwComponentType, and those checks would have to downcast to reach it. The cleanest fix is to declare the same signature on the interface. It takes the client argument, the list of RawMessage results, the operation mapping, and both port owners, and it returns bool. The doc comment simply points to the class method. That matches how ISwComponentType is growing its own members, for example GetResultingSwDataDefProps and CheckAddNewRPort. I use fully qualified type names so I don't have to touch the using block. I also add ISplitCarrier to the base list. I think this is how the other entity interfaces are marked, but I still need to check that.

The class has to satisfy ISplitCarrier. Its existing method must be public and match the signature exactly, including the IList<RawMessage> parameter type. A test should call the check through the interface with a mapped operation and verify that incompatibility messages land in the result list.